When a user sends a link from a document that is open in a co-authoring session, the send-link command always sends the document's own link. It should send the link of the file's co-authoring copy instead, so recipients reach the shared copy that is actually being edited.

Today the send-link path in this file handler builds a set of context items for WSendLinkCmd. It sets "daldaTia.SendLatestVersion" to false and adds "ApplicationName", and nothing more. The command therefore probably falls back to the document's own link. The base handler has no way of knowing about a co-authoring copy. I'll add a virtual property, NgcFileLink, that returns null by default. Co-authoring-aware subclasses can override it to return the link of the co-authoring copy.

I want to pass the link through the context rather than change the command's signature. So when NgcFileLink is non-null, I add it as "daldaTia.LinkToSend". When it is null, the context stays exactly as it is now, so existing handlers keep their current behaviour. WSendLinkCmd probably still needs a look to confirm it reads "daldaTia.LinkToSend" and prefers it over the document's link. Tests should check two cases: the key is absent when the property is null, and it carries the overridden value otherwise.